In the method that reads a language file's saved timestamp, the local holding the timestamp string is named with a misspelling. The name should be spelled correctly so the code reads clearly, with no change to behaviour. This belongs with similar renames of unclear locals elsewhere.

The method opens the language file with a BinaryReader and reads the version as an Int32. It then reads a string into a local misspelled as `timstamp`. When the version is at least 9, and either below 12 or the following boolean reads false, the ticks come next and do not depend on culture. Otherwise the method closes the reader and returns `Convert.ToDateTime` of that string. The name is simply a typo. I am fixing the name and nothing else.

The local is declared once and used once, in the `Convert.ToDateTime` call. Both places have to change together or the method will not compile. The culture caveat noted in the comments stays as it is, because changing it would alter behaviour and does not belong in a rename. A compile is enough to check the change. Any existing test that reads a timestamp from a saved language file should pass unchanged.